In the method that configures the offscreen tape camera, the local that holds the UniversalAdditionalCameraData component is named `xra`, which tells a reader nothing about what it is. It should get a descriptive name so the setup reads clearly, with no change in behaviour.

The method builds a disabled camera on `host`. It turns off HDR and MSAA and sets a 54:96 aspect on `eye`, then adds a UniversalAdditionalCameraData and turns off post-processing, shadows, the depth and color textures, and antialiasing before activating the host. The component lands in a local called `xra`. It is unclear what that abbreviation means, and it does not describe the URP camera data it holds. That makes this block harder to read than the `eye` lines around it.

I am renaming the local to `cameraData`, which matches the component type and how URP talks about it. I considered chaining the calls or reading the data back with GetUniversalAdditionalCameraData, but both would change structure for no gain. A plain rename keeps every property assignment and the activation order exactly as they are. The name is local to this method, so no other code needs to change. Existing behaviour, such as the camera staying disabled after activation, stays the same, so no new test is needed.